Every place in this page that opens a dialog (loading a text file, picking an audio file to copy into the "other" folder, choosing where to save, and picking a text template) checks the dialog's nullable result in a clumsy way. The result is stored in one variable, copied into a second, and then tested against both `true` and `HasValue`. This is hard to read and easy to get subtly wrong when someone edits it later. Simplify these checks so each one plainly reads "did the user confirm the dialog". No behaviour should change.

Right now each dialog call follows the same pattern. It assigns `ShowDialog()` to a `bool? flag`, copies it into `bool? flag2`, and then tests `flag2 == true && flag.HasValue`. Because `flag2` is a copy of `flag`, `flag2 == true` can only hold when `flag` has a value. The `HasValue` clause adds nothing, and the second variable adds nothing either. The same pattern appears for the text-file `OpenFileDialog`, the audio `OpenFileDialog`, the `SaveFileDialog` in the export path, and the `TextTemplateWindow`.

For three of these sites I can test the call inline: `if (dialog.ShowDialog() == true)`. In C#, comparing a `bool?` with `true` is false when it is null, so null and false both skip the block exactly as before. The audio case is different. `Directory.CreateDirectory(currentDirectory + "\\other")` runs between the dialog call and the condition, and it runs whether or not the user confirmed. I can't inline the call there without changing the order of operations. So I keep a single variable, named `result` instead of `flag`, and test `result == true && TryOpenInputFile(openFileDialog.FileName)`. The `&&` still short-circuits, so `TryOpenInputFile` is only called after a confirmed dialog, the same as before. The comment above that condition still describes the behaviour, and the copy logic inside stays as it is. I considered `GetValueOrDefault()` or `?? false`, but `== true` is the usual WPF idiom and reads most directly.

There are few edge cases. A cancelled dialog returns false and a dialog closed without a result can return null; both still fall through. `currentDirectory` in the text-file handler is computed but not used in the lines I'm touching. I'm leaving it alone, because this change is only about the result checks. Nothing outside these handlers depends on the local variables, so nothing else needs to change.

Tests for dialog-driven WPF code are awkward. What matters is that each branch runs only when the dialog returns true. For the audio path, the directory should be created even on cancel, and `TryOpenInputFile` should not be called on cancel or null. If the dialog invocation can be abstracted in a test, those three results (true, false, null) are what to pin down. Otherwise a manual check of confirm and cancel on each dialog is enough.